The audio filter wrapper calls its native input and output interfaces through opaque one-letter methods, both named `I`. Reading the code gives no hint of what each call does. The calls should use descriptive names for setting the filter input and getting its output, matching the other filter wrappers, so the code is readable and easier to maintain.

Today the audio filter setter gets an `IAudioFilterInput` from `A.MHN.I`. It calls `I(mediaItem)` on it, keeps the `hr` result, and sets `m_HaveCalledSetFFilter` whatever that result is. The getter gets an `IAudioFilterOutput` from `A.LHN.I` and calls a parameterless `I()` to read the output. After that it releases the COM property object. The method names on these interfaces say nothing about their purpose. The fix is to give them clear names, `SetInput` and `GetOutput`, and update the call sites here. The behaviour should not change: the flag and the release are untouched, and the null check on the interface stays.

The renames have to land in the interface declarations too, which I still need to check. The video filter wrapper, sample source and frame-rate converter properties get the same treatment so the naming is consistent. I'm leaving the helper accessors like `MHN.I` alone, since renaming them is a wider change. If these are COM interop interfaces, the method order in the vtable must stay the same, because that order matters and the names do not. A test should confirm that setting input still sets the flag and that getting output returns the native value.